The leaderboard menu component works, but it is hard to read and maintain. The initialization flag is misspelled. Loops copy the button array into a local before iterating it. Locals in the score-filling code have meaningless names such as num, num2, text and text2. The handler that works out the selected difficulty casts bare integers to GameDifficulty inside a nested, inverted ternary. I want this code made readable, in line with similar cleanups in the neighbouring menu components, with no change at all to how scores are shown, how buttons are wired, or which difficulty and time period a selection produces.

Right now the component guards its one-time setup in Initialize with a private bool named _initalized. That name is a typo, and it makes searching for the flag unreliable. Three places walk _scoreButtons: the setup that subscribes Select, Enable, and the teardown that unsubscribes. Each first assigns the field to a local array called scoreButtons and then iterates that local with a loop variable named hOtk2dButton. The extra local does nothing, because foreach already evaluates the collection once, so I can iterate _scoreButtons directly and call the variable button. The null checks on each element stay, because the array is built from individual serialized button references that may be unassigned. The teardown also keeps its outer check that _scoreButtons is not null, since Initialize may never have run.

In the score-filling method, num holds the index of the current player's row. num2 is the number of rows shown, capped with Mathf.Min at 13. text is a player name and text2 is a formatted score. I'll rename these to currPlayerIndex, totScores, playerName and score. The logic stays exactly as it is. The first loop builds the names column and records the row whose name matches PlayersSystem.currPlayer.name, wrapping it in the ^2 and ^0 markers. The second loop builds the scores column and highlights the same index. The StringBuilder capacities of 40 and 20 per player stay untouched. If no name matches, currPlayerIndex stays at -1 and no score gets highlighted, which is today's behaviour.

The riskiest piece is ButtonsEventHandler. The current difficulty expression is an inverted chain that casts the integers 0 to 5 to GameDifficulty. _difficultyButton0 gives 0, buttons 1, 2 and 3 give 1, 2 and 3, and after that _difficultyButton5 being selected gives 5, with 4 as the fallback. I want a flat chain in button order that uses named members: Training, Hard, Pro, Insane, then Paranoid when _difficultyButton5 is selected and Freak otherwise. For this to behave the same, Paranoid has to be value 5 and Freak value 4, and Training, Hard, Pro and Insane have to be 0 to 3. I need to check the GameDifficulty declaration to confirm that before settling the names. The time period expression gets the same flattening, with the same results: Overall if _overallButton is selected, Today for _dailyButton, ThisWeek for _weeklyButton, and ThisMonth otherwise.

I'm not pulling the highlight markers or the 13-row cap into named members or shared helpers in this pass. Doing so would widen the change beyond renaming and flattening. The goal here is readable code with identical runtime behaviour, and the neighbouring components get the same treatment in their own files.

Edge cases to keep in mind: Enable calls Initialize first, so _scoreButtons is always built before it is iterated there. _difficultyButton4 is never checked in the handler, so it reaches the fallback result both before and after. Renaming the private field needs every reference updated, in Initialize and anywhere else in this class. Because it is private and not marked SerializeField, no serialized data depends on its name.

A test should pin down the mapping in ButtonsEventHandler. It needs each single selected difficulty button to yield the same GameDifficulty value as before, including the fallback case, and each period button to yield the same TimePeriod. For the score text, a list with the current player in the middle, a list longer than 13 entries, and a list without the current player should all produce the same strings before and after.